The session type label switches on SessionSourceOption members that no longer exist. The enum's members have been renamed, so this code no longer compiles. The labels must again match the current member names, and each source must keep its existing Chinese text.

Right now the label code casts Model.SessionSource to SessionSourceOption. It then switches on Unknow, GuestLaunch, AdminLaunch, SystemLaunch, AutoInvite, ForceInvite and MassInvite. Each case sets its own Chinese string for source. The enum now calls these members Unknown, ClientOpenSession, UserOpenSession, SystemOpenSession, AutoInviteGuestSession, CoerceInviteGuestSession and MassInviteGuestSession, so none of the case labels resolve. Other forms are being moved to renamed members of ConversationState, VisitorType, FilterTimeOption and WeiXinMPStatusConfigOption at the same time.

I will map each old name to its new counterpart one-to-one and leave the strings and the switch shape untouched. I won't switch on raw integers, because that would hide future renames. The mapping is only safe if the underlying numeric values did not move, since SessionSource is stored as a number and cast. That still needs a check against the enum definition. A test should confirm that each numeric source still gives the same label as before, for example ClientOpenSession giving "访客发起" and CoerceInviteGuestSession giving "强制邀请".